LandMgr registers and looks up pending server requests with StandByMgr using bare numbers such as 4002, 4006, 4008, 3007, 3001 and 3005. Nothing at those call sites says which protocol message each number means. A typo, or a change to a message code, would silently stop a pending entry from pairing with its server reply or its lookup. The farm, ranch, factory and auto-made paths should name the protocol message they wait on, the same way across every LandMgr part. Behaviour must not change: every entry must keep exactly the code it has today.

Today each action in this part of LandMgr builds a StandByBase from a standby type, the controller, a numeric response code, the building index and success and failure callbacks, with the failure callback null for auto-made. It sends the request only when StandByMgr.Add accepts the entry. Immediate farm harvest uses 4002 before ReqUseCash. Immediate ranch processing uses 4008 before ReqFastUnion. Factory make uses 4006 before ReqUnion, and auto-made uses 3007 before ReqAutoMade. The same numbers come back elsewhere in LandMgr as Find keys, for example when redesign checks for pending 3005, 3004, 3001 and 3007 entries, or when a worker checks for a pending 4006. The pairing depends entirely on writers and readers agreeing on a bare literal.

The cause is that the codes sit in the call sites as literals when the protocol layer already has named members for them. I plan to pass (int)Protocol.Collect.s_usecash, s_fastunion and s_union, and (int)Protocol.Building.automade. In the other LandMgr parts I use the matching members: s_olddrum, s_start, s_move, s_sale and s_save_inven_structure. The cast is needed because the constructor and Find take numbers, not the enum. I could instead declare private int constants inside LandMgr. That would create a second copy of the protocol table that can drift from the real one, so referencing the protocol enums directly is better. It keeps request codes and response codes in one place. Why automade has no s_ prefix when its neighbours have one is unclear; I use it as it stands.

The risk is purely in the values. Every enum member I substitute must equal the literal it replaces: s_usecash 4002, s_fastunion 4008, s_union 4006, automade 3007, and likewise for the Building and olddrum codes. If one differs, Add still succeeds, but the server reply handler or a later Find would miss the entry. The callbacks would never fire, or the "already pending" checks would pass wrongly. I still need to confirm that the reply side in StandByMgr or the protocol handlers keys on the same numbers. Find takes the index as a double, and that stays as is.

This has to happen in every LandMgr partial file, not just this one, so that no Add/Find pair ends up half literal, half enum. Some nearby comments still mention "4006" by number. They remain accurate, but I may reword them later.

A test should assert that each named member casts to its old literal. It should also check that an entry added through one of these paths is found again with the same enum key and building index.